UpdateFrameSettings carries dead weight that hides what it does. It null-checks a delegate that was just set to null, and it catches an IOException into a variable nobody reads, which raises a compiler warning. The method should read plainly and behave exactly as it does now.

Today the method declares a local ThreadStart named resizingFrame as null. In the Normal branch it tests whether that local is null, which is always true because it is fresh on every call. It then wraps UpdateFrameBehavior in an anonymous delegate and starts a thread with it. I could promote the delegate to a field so the check has a purpose, but nothing gains from caching it. Passing UpdateFrameBehavior straight to the Thread constructor converts the method group to ThreadStart, probably because it is parameterless and void, as the delegate body suggests. The Maximized branch catches System.IO.IOException as ioe and never uses it, so I drop the name and keep the fallback to the Normal resource dictionary.

A sibling control has the same UpdateFrameSettings and gets the same edit. A test should confirm three things. Switching to Normal still applies the Normal appearance. It still starts the behavior hookup. An IOException while loading the Maximized dictionary still falls back to Normal. The repeated drag-handler hookup on each return to Normal needs its own look separately.